The UI tests share one main window and one set of module-wide settings, so one test can leave state behind that changes how the next one behaves. Results then depend on the order the tests run in. The loader test, for example, leaves the imported selection list filled after it finishes. Each test should clean up what it changes, so that the suite passes in any order and a failure points to a real fault.

The loader test imports a bets file and a tab-separated selections list, and for each it answers the file dialog through UserSteps.AnswerFileDialog(path, "Open"). Its Finally block restores sepno, sepglobal and applytsmimport, but not betfair.finalselectlist. That list holds "Ascot", "Ascot", "Red Rum" after the "Top" Only import, and it stays that way for whichever test runs next. Clearing it in the same Finally keeps the test's cleanup in one place. I'd rather do that than reset the list at the start of other tests, which would mean every test has to know about this one. The setup before the first selections import already clears it, so clearing it again afterwards is harmless.

The dialog helper is used only here, and only ever with "Open". So I'm taking it out of UserSteps, whose summary should then stop promising "a file dialog answered". The loader tests will call a one-argument AnswerFileDialog(path) instead. Where that helper lives still needs a look, but it probably sits next to these tests. It still has to fill the last plain ComboBox with the path and press Open.

The same leak shows up elsewhere, so I'm fixing it across the suite:
- Several test classes will put the tab back to Back when they are disposed.
- UserSteps.Update will turn off Dutch mode and the filters.
- The session limits and filterno6 will be restored after the tests that change them.
- The export separators will be pinned before exporting.

The check that matters is that the loader assertions still hold, and that finalselectlist is Nothing once the test ends.